SetDragonInfo in NetProxy branches on raw action numbers (5, 6, 7, 8, 9, 10) when it decides which fields to send with request 13409 and how to handle the reply. The numbers carry no meaning to a reader, and the comments around them repeat the same bare numbers. So it is hard to check which dragon action gets which parameters, and easy to break it when the action codes change. The method should name each action it checks, using the project's existing dragon action names. What it sends and does for every action must stay exactly the same.

Today SetDragonInfo always puts the action into the parameter dictionary. It adds item_type, item_count and item_gold for actions 6, 9 and 10, dragon_id for 9 and 10, and dragon_name for 8. It then sends request 13409. In the reply handler it calls DragonProxy.Instance.SeedDragon with false only when the action is 7. If a callback is given, it passes receive.rewards only for action 5, and for action 5 it then calls ItemProxy.Instance.ChangePlayerItems on the rewards inventory. All of these checks use literal integers, and the comments explain them in the same literal terms. Nothing ties a number to a dragon operation, which is the real problem for anyone maintaining this method.

The project probably already has a DRAGON_ACTION enumeration whose members match these codes: CLAIM_TRAVEL_REWARD, FEED, REAR, RENAME, USE_EXP_INVENTORY and USE_STONE_INVENTORY. I want to compare each member's value with the literal it replaces (5, 6, 7, 8, 9 and 10) before I change anything. One wrong mapping would quietly change which fields go to the server. I will keep the int action parameter and cast the enum members at each comparison, not change the signature to take the enum. Changing the signature would force every caller to change, and this is meant to be a readability change with no effect on behaviour. I will also rewrite the comments to use the action names, so they say the same thing the code says.

Behaviour must stay identical. The same fields are sent for the same actions, the SeedDragon flag is false only for REAR, and the rewards handling is unchanged. One existing quirk remains: a CLAIM_TRAVEL_REWARD call with no callback does not apply the rewards inventory. I will keep the comment that records this, but this change does not address it. It deserves a separate look.

A test should call SetDragonInfo with each action code and check the parameter dictionary: the item fields for FEED and both inventory actions, dragon_id only for the inventory actions, and dragon_name only for RENAME. Using a stubbed reply, it should check that SeedDragon gets false only for REAR, and that the callback gets the rewards and the inventory is applied only for CLAIM_TRAVEL_REWARD.